Design-server tests can only start a server with the default simulator model, so nothing checks how an iPad storyboard renders on an iPad. Tests should be able to start the server as a specific device model, for example an iPad, and confirm that pad storyboards render at the pad's size, status bar and orientation.

Right now the ServerProcess constructor takes only a unix flag. It launches MonoTouch.Design.Server.exe under mono with XCODE_APP_ROOT and MONOTOUCH_ASSEMBLY_ROOT set, and sets UNIX_PORT when unix is true. Nothing in the environment says which device to simulate, so every test server runs as whatever model the server picks by default. I'll add an optional model parameter that defaults to null. When it is non-null, it goes into the SIMULATOR_MODEL_IDENTIFIER variable. Making it optional keeps every existing `new ServerProcess (bool)` call unchanged, and when no model is given I don't set the variable at all, so the server keeps its current default.

The server side probably needs to read that variable and pick the simulated device from it. That still needs a look. The new test starts a server with "iPad4,1" and posts a two-scene iPad storyboard. For the portrait scene it should check a 768×1024 size, a 768×20 status bar and a blue pixel near the corner. For the landscapeRight scene it should check a 1024×768 size and frame.